The title tests build their own Title object: inactive, with a TitleManager, the soundON, soundOFF and popup children, then activated. The console program builds the same object in its entry point, inline before its input loop. The two copies can drift apart. If the program's setup changes, the tests keep passing against a stale copy and no longer show that the title the program runs behaves as checked. There should be one construction of the title that both the program and the tests use. The program's console behaviour should stay as it is.

Today the program's entry point creates an initializer object, adds an Initializer component and sends it "Start". It then builds the title inline. It makes a GameObject named "Title" and deactivates it, adds a TitleManager, and assigns fresh soundON, soundOFF and popup objects. It reactivates the title and finally reads console lines, sending each trimmed line to the title as a message. The title tests have a private static helper whose comment says it builds "the title object as the scene file sets it up, then activated". Its body repeats those construction steps and returns the TitleManager. Every test in the file except BootCreatesThePersistentObjectsOnce goes through that helper.

The root issue is duplication. The tests do not exercise the program's own setup, only a copy of it. If someone adds a field to TitleManager and wires it only in the program, or only in the helper, the two quietly diverge. I want the construction in one place, and the program is the natural owner because it is what actually runs.

I will move the construction into a public static method on Program, named Title, that returns the TitleManager. The entry point then takes the gameObject of what it returns and keeps its read-and-send loop unchanged. Returning the manager instead of the GameObject suits the tests: they read soundON, soundOFF and popup straight off it. The entry point only needs one extra ".gameObject".

I considered two alternatives. One is a shared helper inside the test project, but that still leaves the program with its own copy. The other is driving the whole entry point from tests by feeding standard input, which is heavy and would also rerun the initializer. Keeping the initializer call and the console loop out of the new method matters. Tests call it freely, and it must neither block on input nor redo the boot work that a separate test already checks. The test project presumably can already reach Program, but I should confirm that it references the program's assembly before relying on a public static there.

The method must keep the order intact. The object is deactivated, the references are assigned, and only then is it activated, so TitleManager's startup code sees its fields filled. Each call has to produce a brand-new object with new children. Several tests call it more than once. The sound test builds a second title after muting and expects soundON to start inactive, which depends on a fresh instance reading the stored setting. The continue-popup test builds a second title after setting the GameStart flag. Nothing should be cached or shared between calls.

For the tests, I will delete the private helper and point every call at Program.Title. The assertions stay as they are. They already pin down what matters: the boot flags IsHint and StartGameOverAnimation are cleared, the banner removal is logged, and the play count becomes 1. The sound buttons reflect the stored state. Start opens the manga scene, or the continue popup once a game has begun. The links log their URLs. The review popup appears under popup. Because these now run against the program's own construction, any later change to how the program sets up the title is covered automatically. I will also run the console program by hand once to confirm messages still reach the title.